The skill bars' initial charge is wrong. At game start, each of the three ultimate bars fills toward a fixed 30 instead of its own ultimate time, so a bar can look full, and its ultimate can be usable, at the wrong moment. Also, using ultimate 2 or 3 does not visibly empty its bar. Each bar should start empty and be full exactly when its own cooldown has run.

Right now CoroUltimate starts CountdownUltimate for Fill1, Fill2 and Fill3 with a target of 30, but divides by TimeUltimate, TimeUltimate2 and TimeUltimate3. The restart paths in Ultimate2 and Ultimate3 already pass the bar's own time as both the target and the divisor. So only the first charge is off: whenever a TimeUltimate differs from 30, the bar's progress doesn't match that ultimate's cooldown. The fix is to make CoroUltimate use the same arguments as the restart calls. I prefer that to adding a separate scale factor, because it keeps one way of driving every bar.

Ultimate2 and Ultimate3 call CurrentPlayer.Ultimate and start a new countdown, but they never set the sprite's fillAmount to 0 first. The bar probably stays full until the coroutine writes its first value. I'll reset fillAmount on the UISprite right before starting the countdown, which is probably what Ultimate1 already does; I still need to check that. Tests should cover three things. Clicking BtnUltimate1 before the bar is charged must not trigger the ultimate, at more than one point before it's ready. A click later must work. Right after BtnUltimate2 is clicked, Fill2's fillAmount must read exactly 0.